The scripted cart-riding input builds frames that carry only stick, action, aim and facing. Nothing says which fighter a frame belongs to or which tick it is for, so the sim could apply it to the wrong fighter or to a tick already simulated. Each scripted frame should name its fighter and a tick safely in the future, with stick and Mobility behaving as they do now.

Today the provider lambda pushes at full stick, 127, toward the cart, or releases the stick inside one unit of it. It presses the Mobility code once 180 ticks have passed since start, using the subtraction form so tick wrap is handled. It then fills an InputFrame through field initialisers, dividing by 127 by hand and passing Aim as the cart position and Facing as the fighter's rotation. The frame carries no index or tick. I'll switch to the stamping constructor: fighter.Index, the current Sim.Tick plus 6, the raw push vector and a flags value of buttons. I prefer it to setting two more fields because it keeps the 127 scaling and clamping in one place. It also maps the flag to ActionCodes.Mobility, and a NaN facing lets the fighter keep its own rotation. The dead InteractOnMobility branch stays false; only its comment changes to name that rule field.

This call passes the aim as default, not the cart position. I still need to check whether anything reads Aim for these frames. A test should pin the frame's Index to the fighter, its Tick to the current tick plus 6, and MoveX/MoveY to within [-1, 1], with zero inside one unit of the cart. It should also check that Mobility is set only after 180 ticks and that ridingTicks counts those ticks.